Every level has to hand the ball a reference to its speeder, the invisible object the camera follows and that steers movement. If a level misses this wiring, the ball cannot move. The ball should find its speeder by itself, so a level only needs to create one.

Today the level builder creates the "speeder" object, adds the speeder component and stores the object in the ball's fSpeeder field. Each frame the ball reads fSpeeder.transform, keeps only its yaw, and uses that as the camera-relative direction for pushes. So the ball depends on a field that whoever builds the level must fill in. One fix would be to keep the field and have the ball look the object up by name when it starts. I would rather have the ball reach the speeder through the speeder component itself, as speeder.transform. The builder then only creates the object and adds the component.

This probably means the speeder component has to expose itself somehow. That still needs a look. It must also be available before the ball's first movement update. If a level has no speeder, or more than one, behaviour is undefined, so I should check that each level creates exactly one. Tests that read b.fSpeeder must change to find the object named "speeder". The test should still pin that the speeder follows the ball, ending at z 7 to within 3 decimal places.